The UDP send path is hard to read. SendData's third argument is named as if it were an offset, but it is really a byte count. The socket error handling compares against bare numbers. This invites misuse by callers and hides which errors are deliberately ignored. The parameter names and error checks should say what they mean, and behaviour should stay the same.

In SendData, the parameter called offset is the number of bytes copied into cmd, starting at index. It guards against values of zero or less, sizes the new array, and serves as the count for Array.Copy. That is a length, not an offset, so a caller reading the signature could easily pass an end position instead. I'm renaming it to length throughout the method. The same fix applies to GetCommand and GetCommandEntry elsewhere, so the naming stays consistent across the project.

In the receive loop's SocketException handler, errors are reported unless the code is 10054 or 10004. Those values correspond to SocketError.ConnectionReset and SocketError.Interrupted. Casting the enum to int makes the comparison identical while documenting intent. The receiver's matching check should change the same way so the two stay aligned.

Nothing functional moves. One thing is worth a later look: the MAXDATALENGTH branch tests Data.Length rather than the copied length. A test should confirm that SendData still copies exactly length bytes from index, and that resets and interrupts still skip ErrorOccur while other socket errors still raise it.